The offset-PK dialog does not reliably tell its caller whether the user confirmed it. The window closes without setting a dialog result, so pressing OK probably still reports "not accepted". Callers need a true answer only when OK ended the dialog, so accepted offsets are acted on correctly.

Today ShowOffsetPkDialog returns window.ShowDialog().Value. The window is closed through the view model's close interaction, and nothing sets DialogResult. So the nullable bool probably comes back false whether the user pressed OK or Cancel, and the helper cannot tell them apart. I could make the window set DialogResult when it handles the close. But the close interaction carries only Unit, so the view would not know which command triggered it. The view model does know. I'll give the shared dialog base view model a read-only Accepted flag. AcceptCommand sets it after AcceptExecute returns and before it requests the close. If AcceptExecute throws, the flag stays false.

The helper keeps a reference to the view model, calls ShowDialog, ignores its return value, and returns vm.Accepted. Cancel, or any other way of closing, leaves Accepted false. ShowOffsetHeightDialog has the same problem and needs the same fix. Tests should check that Accepted is true after accept and false after cancel.